Scene switching has no test showing that input behaves correctly when moving between scenes with different input modes. A gameplay level should use gameplay input groups, and an overlay such as the map scene, marked as a menu, should switch to menu groups and release held gameplay actions. When the overlay is popped, the player's previous input settings, including any custom tweaks, should come back unchanged, and held buttons should read as pressed again. Without a test, this can break silently.

The scenes tests already cover loading and transition failure; in the case just above, a faulted task leaves IsTransitioning false. Nothing checks how a scene's InputMode reaches the input service. What I want pinned down: loading Village as a Level gives the settings of InputMode.Gameplay.InputGroupSettings(). Loading MapScene, set up with InputMode.Menu, switches to Menu's settings. Popping MapScene does not reapply the default Gameplay settings but restores exactly what was active before. That last part is the subtle one. A naive version would re-derive settings from the mode and throw away custom changes. So I apply a custom copy with enableDebugActions turned off through ApplyCustomSettings and compare against it after the pop.

For button state, I add a Jump binding on Space to the keyboard mapper's GamePlayActionMap. I cast it to List because the property is probably exposed as a read-only interface. Then I press Space and run frames so Jump reads Down. Under the menu mode the gameplay group should be off, so Jump should report Up. After the pop it should read Down again, because the key is still held. I compare settings with ToString(). The settings type probably lacks value equality, so that is the simplest stable comparison. This only asserts behaviour, so I am adding only the test.